Saving a user-defined field value for a person without giving its record id should replace that person's existing value for the field, not add a second row. Each person should hold exactly one value per user-defined field, so searches and edits see a single current value.

When UpdateOrCreateDataObject receives a UsersUDFsData with no id, it probably treats the object as new and inserts it. The same user_id and udf_id can then end up with several rows, and the old value lingers beside the new one. Callers such as the add/edit form most likely build these objects from the field list and never carry the row id. The natural key is the pair of user_id and udf_id, so the save path for this type needs to look up an existing row by that pair when no id is given and update it in place. Guessing ids on the caller side would be more fragile.

Other object types keep their current id-based behaviour. In ServerTests, after the user is created, I save "old" and then "blue" for udf_id 1 without an id. FindDataObjects filtered on that user_id should then return only "blue". That pins down both the replacement and the absence of a duplicate row.